The platform dump code no longer builds against the detection assembly. Its imports include AcpiNamespaceParser as though it were a namespace, and a Device namespace that probably no longer resolves. The dump has to compile again without any change to what it writes out.

This file imports Intel.PVT.Detection.Platform.PlatformLib.AcpiNamespaceParser with a plain using directive. AcpiNamespaceParser looks like a type that holds nested types, not a namespace, so the compiler rejects the directive. The AMT file has the same problem with AmtCmdRspStructures. Switching to using static keeps the nested types reachable by their short names, so nothing in the body of the file has to change. The other way would be to qualify every reference, which touches far more lines for no gain. The file also imports Intel.PVT.Detection.Device. Nothing here seems to use a type from it, and it probably no longer resolves, so I drop it.

Other imported namespaces that hold no types still need to resolve. These are Usb, USB, NIC, Tpm and PCH. Small internal marker classes keep them alive. I could give Device the same treatment, but an unused import is better removed than propped up. I still need to confirm that no other file depends on Device. The real check is that the project compiles. After that, a dump run should produce the same ACPI and AMT output as before.